The retention setup in the TidyTerrain mod carries local names that say nothing, so the code is harder to read than it should be. The dictionary that collects deletable descriptors by prefab name is called `sssGroups`. The counter of non-null descriptors is called `stepCount`, which has nothing to do with steps. Please give these clear names that match what they hold and match the wording of the log message. Readers and future maintainers should be able to follow the enumeration without guessing. Behaviour, config entries and log output must stay exactly the same.

The initialization routine walks the Il2Cpp descriptor table with its enumerator and skips null values. It counts every remaining descriptor in `stepCount`. For each name that survives the filtering, it groups the descriptors into `sssGroups`, keyed by prefab name. Those groups are then copied into `_deletable` after `_deletable` and `_keepEntries` are cleared. If the counter is zero, the method returns early, which leaves `_initialized` false so a later call retries. Neither name tells a reader this. `stepCount` sounds like iteration steps, but it is a descriptor count, and the final log line already prints it as "descriptor(s)". `sssGroups` is unclear.

I'll rename the counter to `descriptorCount`, which matches the log text and the wording the other retention service uses. I'll rename the dictionary to `deletable`, since it holds exactly the candidates that end up in `_deletable`. I considered something like `groupsByName`, but naming it after its destination makes the copy loop read plainly. The leading underscore keeps the field distinct from it. The related service and the other files are getting the same kind of pass: `outcome` instead of `wasGrowthRefresh`, `column`/`row` instead of `dx`/`px`, and a redundant double cast dropped. Those are separate edits, though, and each file stands on its own.

This is purely a rename inside one method. It touches the declaration, the increment, the `TryGetValue` and `Add` calls, the zero check, the copy loop, and the interpolation in the final log. The log string must stay byte-for-byte the same. No test should need changing. The thing to check is that a build succeeds and that the initialized and re-enumerated log line still reports the same counts as before.